In the method that adds FF blocks through the EDD wrapper, the per-block output from `AddFFBlocks` sits in a variable called `res`. Nothing in that name says the array holds the engine's handle for each block, with zero marking a block that failed. It is read in the failure scan and again when each entry is paired with its `BlockInfo`, so a reader has to trace its meaning each time. The variable and the comments that mention it should say plainly that these are block handles. Behaviour must not change.

Today `_eddWrapper.AddFFBlocks` fills an `out int[] res` alongside the `EddWrapperErrorStruct err`. When the return code is nonzero the call itself failed and the per-block results are not examined. When it is zero the method loops over `res.Count()` and treats any zero entry as a failed block, sets `bErrorFound` and collects a message so one exception can list every bad block. A second loop then walks `blockInstances.Count` and builds `Tuple<Int32, BlockInfo>` entries from `res[i]` and `blocksInfo[i]`, relying on the engine returning results in input order. The comments already call these values "the engine's instance of each block" and "handle results", but the name `res` says nothing of that, which is the gap I want to close.

I'll rename the out variable to `blockHandles` at its declaration in the `AddFFBlocks` call and at every use: the failure-scan bound and index, and the tuple construction. The three comments that say "res" need the same update so they don't point at a name that no longer exists. I'm choosing to rename rather than add a longer comment, since the name is read on each use. I'm also not touching the `Int32` in the tuple type or the `Count()` calls, because that would widen a rename into a style change. The variable is local, so nothing outside the method should need changing, though a compile will confirm it.

Since the logic is unchanged, existing tests should pass untouched. Any that exist should still cover three cases. A nonzero return must throw. A zero entry in the handle array must be reported in the aggregated exception. All-nonzero handles must reach `MakeBlockIdNameMappings` paired with the matching `BlockInfo` in input order.